Several interface declarations in this file use short, unclear type names: anv, ox, dgh, agz and aqp. They appear in ApplyAnchorData, the cube-face listener and accessor methods on ICubeTypeSelector, the IGuiFactory create methods, the IAnswerRequest completion answer, and IInputWrapperHolder.inputWrapper. A reader cannot tell from the signatures what these methods take or return. The declarations should use descriptive type names so the contracts explain themselves and match the naming work going on around them. Behaviour must stay exactly the same.

Right now these interfaces name their parameter and return types with short tokens that say nothing. IAnchorableScreen.ApplyAnchorData takes an anv. ICubeTypeSelector's cube-face listeners and its SetCubeFace/GetCubeFace pass an ox. IGuiFactory's CreateGuiComponent and CreateNamedGuiComponent return a dgh. IAnswerRequest completes with an agz. IInputWrapperHolder exposes an aqp called inputWrapper. The surrounding code shows what these stand for. The HeadLightController keeps a dictionary of input wrappers for machines and fills it from MachineInputWrapper, and the selector methods clearly deal with a cube-face choice. So the names are just hard to read, not wrong in meaning.

The same descriptive renaming is happening in nearby code. HeadLightController's injected properties get clearer names and its dictionary now uses MachineInputWrapperBase. WorldSwitchInput now calls InputManager.GetInstance().GetButtonDown and GetButtonUp. ContinuousCollisionEngine now reads rigidbodyComponent and ownerComponent. The types themselves are probably being renamed to AnchorData, CubeFaceChoice, GuiComponent, AnswerData and MachineInputWrapperBase. That means every reference has to move with them, or the project will not compile. I will change the references in place. I am not adding using-aliases, because an alias would leave two names for one type and keep the unclear token around.

The main risk is signature matching. Every class that implements ICubeTypeSelector, IGuiFactory, IAnswerRequest, IAnchorableScreen or IInputWrapperHolder must use the same new type names, or it will stop satisfying the interface. Callers that pass lambdas to AddCubeFaceListener, or that hold the result of CreateGuiComponent, also need a look. The Svelto IAnswerOnComplete generic argument changes too, so code that supplies the completion callback must agree with it. I should also check for any lookup by type name in strings or in serialised data. Those would not fail at compile time.

Nothing about behaviour should change. This is pure naming, and method names, parameter order and the other signatures in this file stay as they are. The main check is that the whole project builds with every implementer resolved. A test should pin down that a cube-face listener registered through ICubeTypeSelector still receives the value set with SetCubeFace. It should also confirm that IGuiFactory still produces components for registered types.